The FXCM broker adapter has three faults. After a disconnect, the adapter still reports itself as connected even though the session is gone. Limit and stop prices for pending orders ignore attached contingent take-profit and stop-loss orders. The order-update handler throws a null reference exception on the first modify event for a ticket it has not seen yet. The adapter should report its connection state correctly and read order limit and stop prices from their attached contingent orders. Every order modification should reach subscribers without crashing.

The disconnect path disposes `_session` and nulls it, but `Connected` is never cleared. Callers that check `Connected` afterwards believe the session is still live. I set `Connected = false` in the same block where the session is torn down, so the flag and the session stay in step. I still need to confirm that nothing else depends on `Connected` staying true through the `OnOnDisconnect` event.

The order limit and stop lookups call `DoesOrderTpOrSlForOrder` with `row.TradeID`. For a pending entry order the trade ID is probably empty or unrelated. Contingent limit and stop orders attached to an order are linked by the order's ID, so the search should key on `row.OrderID`. As written, it falls through to the row's own Limit or Stop field and never sees the attached order. One thing could still cause trouble: if more than one attached order matches, `SingleOrDefault` would throw. That is worth checking while I'm here, but I am leaving the selection logic alone.

In the modify handler, `_lastOrderStatus.SingleOrDefault(...)` returns null when no status is stored for the ticket yet. The code then calls `lastStatus.Equals(new OrderUpdateEventArgs())` on that null, which throws exactly on the first modify, the case the comment says should always fire. The direct fix is a plain null check. I am not adding value-equality overrides to make the old comparison work. I am also rewriting the comment so it says what actually happens.

Tests should cover several cases:
- After a disconnect, `Connected` reads false.
- An order with an attached contingent limit or stop order reports that order's rate.
- The first modify for a new ticket stores the status and raises the event without throwing.
- A second, unchanged modify does not fire.